When the loaded state is cleared from the event thread, Loaded keeps reporting true until the UI dispatcher gets to the queued reset. Code that checks Loaded in that gap sees a stale value. Loaded should read false right away, while UI-facing notifications still arrive on the dispatcher thread.

Right now, when ClearLoadedState runs off the dispatcher thread, it does nothing except post a call to itself at DataBind priority and return. All the work, including clearing m_loaded, waits until the dispatcher drains its queue. Any reader of Loaded in the meantime, such as a background check that decides whether to reload, gets true even though the data is already gone. I don't want to block the event thread with a synchronous Invoke, so posting asynchronously stays. What moves is the flag reset itself.

My plan is to take m_lock, record whether the flag was set, and clear m_loaded on the calling thread. The posted action then only raises PropertyChanged for Loaded when it actually changed, and sets SelectedCity to null on the dispatcher thread, since bindings care about that thread. The on-thread path probably still handles its own reset and needs a look to confirm it stays consistent. A test should check three things. Loaded is false straight after an off-thread call, before the dispatcher is pumped. The Loaded notification fires once on the dispatcher thread, and only if the flag was set. SelectedCity is null afterwards.